In the attendance cache's `setInfo`, the local that holds the parsed JSON is called `parser`. It is not a parser. It is the parsed document root, and the misleading name makes the key checks and casts harder to read and review. I want it renamed to describe what it holds, with no change in how `setInfo` accepts, rejects or stores data.

Today `setInfo` builds a `JsonReader` over the string and maps it with `JsonMapper.ToObject`. It stores the result in a `JsonData` named `parser`, or null if mapping throws. It returns early on null or if any of `cycle`, `day`, `reward` or `leftDays` is missing. Otherwise it replaces `_info` and casts each field out of that object, ORing `reward` with `PlayerData.getAttendNeedReward`. The object is the root of the parsed document, and `parser` suggests the reader. I'm renaming it `root` at the declaration, in the try and catch assignments, in the null check, in the four key checks and in the four casts. The reader itself stays `reader`, so the two no longer blur together.

This is a pure rename, so every path keeps its current behaviour. Invalid JSON and missing keys still return without touching `_info`. The field casts still sit outside the try, as the existing comment says. That issue deserves its own look rather than being folded into a naming cleanup. No other code refers to this local, so nothing else needs to change. Existing tests should still pin down four things: unparseable input leaves `_info` unchanged, input missing a key leaves it unchanged, valid input fills `cycle`, `day` and `leftDays`, and `reward` is true when either the server or local data says so.